When the guild manage screen opens, its member roster should look the way the host's prefab lays it out: one header and one grid for each title, and each header shows how many members hold that title. Tapping a header should unfold that title's grid and show the member rows. Today that grouped, expandable roster is missing or does not work, so the manage screen cannot be used.

The test path starts at the main menu. It taps BtnGuild and waits until GuildManager's memberList has two members. Then it opens the TabGuildManage page, and the current popup should be a GuildManagePopup. The roster hangs off its conManage, a GuildMNGConManage. What I need is for that component to build from the prefab as it stands: a set of memberTitles headers, each with a labelCount, and a matching set of uiGrids under conManage/uiTable, one per title. I think it is better to follow the prefab's structure than to build a flat list, because the header paths the player taps, such as Title4, are real prefab nodes. Each header's count has to come from grouping memberList by title, so titles with nobody in them show "0". The grids also start folded.

When a header is tapped, its grid should become active. It then fills with GuildMemberOnlineItem rows, named the way the rows are named elsewhere. Each row gets its labelName set and an ownerManage reference back to the roster. I will probably have to wire the Title headers' click handlers and the item instantiation in the other files. The test should pin down several things: the per-title counts for the two-member fixture, the fifth grid inactive before the tap, exactly one captain row after the tap, that row's name and label text, and its owner reference.